When the app runs under a culture that uses a comma as the decimal separator, such as German or French, the static map URL gets malformed center and marker coordinates. The map then shows the wrong spot or fails outright. The latitude/longitude string should always use dots for decimals, whatever the user's locale.

The map URL builder formats the converted coordinates gg_lat and gg_lon with string.Format("{0},{1}", ...) and no format provider, so it uses the current thread culture. Under a comma-decimal culture a value like 39.9 becomes "39,9", and the pair turns into something like "39,9,116,4". The map service can't split that back into a latitude and a longitude. The same latLngStr is reused for both the center parameter and the marker, so both are wrong in the same way. I'll pass CultureInfo.InvariantCulture to that format call and add the System.Globalization using. The alternative is to set the thread culture, but that would leak into unrelated code. The size parameter formats integers, which come out the same in every culture, so it can stay as is.

A test should run the builder under a culture like de-DE with fractional coordinates, including negative ones. It should assert that center reads "lat,lon" with dot decimals and that the marker value ends with the same string after "|".